Nothing covers whether a gem purchase made in town is still there after the game is quit and started again. We want a check that buying a weapon recipe with gems keeps both the lower gem count and the discovered weapon across a restart, so purchases can't be silently lost.

The existing tests in this class look at the player file, PLAYER_FILE, and how its parts are read back. The comment says it is written every 30 s and on pause. No test walks a real purchase through the UI and then restarts. The risk is that spending gems changes in-memory state but never reaches disk when the player quits. So I want an end-to-end test. GameSession boots in town and I note its SaveFolder. Then I open the recipe screen through the HUD's RecipeButton and find the single RecipeElementUI whose WeaponNameText reads "Bronze Dagger".

I tap UnlockedWeaponButton twice, probably once to select and once to confirm. Then I assert the gems are 35, call Quit, and dispose. A second GameSession on the same folder boots from disk. It must show 35 gems and a "BronzeDagger" key in DiscoveredWeapons. Using Quit rather than a pause or the timed save pins down the save-on-exit path. Assert.Single also fails loudly if the recipe list is duplicated or the name changes.